The FedEx web-user registration manipulator no longer fits how carrier requests are built. Its entry point is named ApplyRegistration, while other manipulators across FedEx and UPS are being aligned on one entry point named Manipulate. It also still reads the request and account through the old accessor methods. It should follow the same shape and naming as the rest, so requests can apply it uniformly.

Right now the registration manipulator exposes ApplyRegistration(CarrierRequest). It pulls the RegisterWebUserRequest through apiRequestDto.GetRequest() and the FedExAccountEntity through GetCarrierAccount(), and ValidateInput type-checks the request through GetRequest() too. The other manipulators use varied names: HandleCallback, SetClientDetail, ApplyVersionId. Their accessors vary as well: RawRequest(), RequestMessage, Request, CarrierAccountEntity, Account(). That prevents CarrierRequest from driving them through one contract. The close requests are being changed to set NativeRequest directly, expose Account as a property, and call ApplyManipulators() from Execute. So this class has to match. I'll rename the entry point to Manipulate and read NativeRequest and Account as properties.

I'm not changing any behaviour. The address is still built from the account. The null check still throws ArgumentNullException. A non-RegisterWebUserRequest still throws CarrierException with the same event type. One subtlety: `Account as FedExAccountEntity` still yields null for other account types, same as before. Callers and tests that invoke ApplyRegistration or mock GetRequest/GetCarrierAccount probably need updating. A test should confirm Manipulate populates ShippingAddress from the account. It should also cover that null input and wrong native request types still throw.